The StockChartView view model still imports the old DORDAREN.Infrastructure namespaces and the legacy Microsoft.Practices.ServiceLocation package. The shared infrastructure now lives under GARVILIX.Infrastructure, and the service locator has moved, so this module no longer compiles. It needs to build against the current infrastructure again.

The view model file imports CompositeEvents, EventParameters, Helper, Interfaces, Model.Summary and Resources from DORDAREN.Infrastructure. It also pulls in Microsoft.Practices.ServiceLocation. Sibling files in this module and in Summary are already moving to GARVILIX.Infrastructure. The module definition is moving to the Unity namespace, and ServiceLocator calls are moving to CommonServiceLocator. I should point the same imports at GARVILIX and swap in CommonServiceLocator, and leave the module's own DORDAREN.Modules.StockChartView namespaces alone. The new shell Bootstrapper still loads this module as DORDAREN.Modules.StockChartView.ModuleDefinition.SCModule, so renaming the module is out of scope.

I plan to drop the Resources import rather than map it, because the other StockChartView files are dropping Resources.Styles too. That is only safe if nothing in this file uses Resources, so I need to check that, and also whether the namespace exists under GARVILIX at all. The check that matters is a clean build of the module. I also want a quick load from the shell to confirm that ServiceLocator.Current resolves.